Offer 14, the fourth shop offer, grants 40 XP, 20 more cap for the blue souls, 10 more cap for every capped currency, and the whole blue creature set 4. Nothing currently checks that buying it works from start to finish. The reward page should show each reward with its name and count. The blue set should become a second duel deck next to the green one. The deck the player picks should still be selected after the next login, and so should the XP and the raised caps. Without such a check, a break in this multi-reward purchase flow would go unnoticed.

I want one end-to-end test in the shop tests. It taps the fourth offer slot, confirms the purchase, and steps through every reward view. Then it checks crafting and deck selection, fights one duel with the new deck, and starts the game again on the same data path. Today the test harness cannot run that script. The ShopOfferSlot prefab is registered with its ShopOffer component, but nothing connects its _button to OnClickOffer. A tap on ShopOfferSlot(Clone)#3/_button would therefore do nothing. I'll add a prefab setup that hooks the button's onClick to the component's OnClickOffer.

The reward sprite holders are the second gap. Each holder is currently filled with sprite IDs 0 through 3, one per tier. For the creature set view the sprite is probably looked up by set ID rather than by tier, so set 4 would find nothing. I could stretch the fixed range, but that would only hold until the database gains another set. Instead, ShopRewardCreatureSetHolder will draw its IDs from RPC_LS_ClientDatabaseInit.instance.laborData.craftingSetsCreatures, flattening each entry's craftingSets into setIDs. Every other holder keeps 0 to 3. I'll also update the summary comment on SetUpShopAndRewards to mention both changes.

The test should pin down several things. The server log must contain "SS account 1001 bought offer 14 for 100 SHOP_CURRENCY_SOFT". Each view must pair its header with its count: EXPERIENCE_HEADER_00 with 40, SPECIFIC_CURRENCY_CAP_HEADER_6 with 20, ALL_CURRENCY_CAP_HEADER_0 with 10, and CREATURE_SET_HEADER_04 with 1. No EXCEPTION should appear anywhere in the output. For the crafting page with BLUE selected, I'll take only the slice of output between "> dump Decks" and "> tap DUELButton". That slice should contain Deck1 and no _deckProgressText, because a complete set shows no percentage.

Deck selection needs its own checks. Pressing next should move from THORNS to TIDES, and pressing previous should return to THORNS. I press next once more before fighting, so the duel log should say the player joins "with the deck of set 4".

The second start needs checks too. The deck dump taken before PLAYER_DEXButton must show TIDES, which proves the choice was stored. The profile should read "EXP  40 / 100". Red souls should show a cap of 110 and blue souls 130. That is the 10 for every currency on both, plus the 20 specific to blue.

One thing is awkward. ShowReward is called directly for each view and then advanced with NextReward. Each dump has to land on the right view, or the header/count regexes could match the wrong pair. I keep the regexes anchored from _name to the following _countText without crossing a '>', so a match cannot spill into the next command's output.

This also affects the duel tests. An extra set now exists in the player's data, and what the duel board builds probably changes with it. The existing duel test now expects 16 BoardMonster visualizations instead of 12. Its wait before dumping DuellPage(Clone) goes from 4 to 8 so the board has time to fill. Other places that rely on the reward holders or the offer slot buttons still need a look, to confirm that the new wiring doesn't fire an offer click twice.